On the trip entry page, the waybill button opens an old in-app weighbill dialog, and the page builds package rows directly on load instead of starting from a cleanly cleared trip. The waybill should come from the web reports program for the current trip, and the page should open in a clean, empty state.

At the moment the constructor wires up Model.View and then calls BuildPackageRows(Model), which builds package rows from whatever happens to be in the model. It does not reset the form to a blank trip. I would rather call Model.Execute_ClearTripEntry(). That way the page opens exactly as if the user had pressed clear, and the package rows are probably rebuilt as part of that path. I still need to confirm that Execute_ClearTripEntry rebuilds the rows and is safe to call before the view is fully loaded.

BtnProduceWaybill_Click currently constructs a WeighbillDialog from CurrentTrip, Customer and CustomerPhone. Instead, it should hand the trip id to Globals.RunProgram with Globals.WEB_REPORTS, keeping the existing TripId.IsNotNullOrWhiteSpace guard. A test should check two things: a blank trip id does nothing, and a real id launches the reports program with that id.